The metafile export filter no longer builds. It reaches the reference device context through a `Layout.ReferenceDC` member that Layout no longer exposes. Exporting pages as zipped metafiles has to work again, with each page recorded against the same reference device that Layout uses for export measurements.

The export loop creates a zip file and calls `CreateDC` on the layout's reference device context before any metafile is recorded. For each page image it then records a temporary metafile with `GetHenhmetafile`, sized to the image in pixels. Both calls go through `_report.Layout.ReferenceDC`. Layout has been reworked so that its export-measurement state, including the reference DC, lives in `m_expMeasurementsCache`. The `emfPage` comment also points to `ExportMeasurementsCache`, describing the field as a page bitmap where metafiles are not recorded. Another filter already sets its target device from `Layout.m_expMeasurementsCache.ReferenceDC.Graphics`.

I could add a forwarding `ReferenceDC` property back onto Layout, but that would keep a second way into the same object. Going through the cache directly matches how the other filter now reads it. The ordering still matters: `CreateDC` has to run before the first `GetHenhmetafile`. A test should export a report of more than one page and check that each page produces a metafile entry of the image's size.